Cleaning Gradle dependency strings can hang or become extremely slow when a string contains a `$` or `${` with no matching closing quote or brace. The variable-extraction regexes should find `${name}`-style references and return the same matches as today, without stalling on malformed or long input.

Both patterns in DependenciesCleaner capture the variable name with a nested quantifier, `(.*?)+`. An inner lazy star wrapped in an outer plus gives the engine an exponential number of ways to split the same run of characters. When the terminator never appears, as with an unclosed `${` or a `$` followed by text without a quote or brace, every split gets tried before the match fails. That is catastrophic backtracking. The outer repetition adds nothing: `(.*?)+` accepts exactly what `.*?` alone accepts. So I can collapse it to a single lazy `.*?` inside the named group `var`. The group name stays the same, so code reading `Groups["var"]` keeps working.

The lazy match still stops at the first terminator. For DependencyVariablePattern that is a quote, apostrophe or brace. For the bracketed pattern it is a closing brace. Captured values should therefore stay the same. Tests should check that a normal `${version}` and a bare `$version"` still yield the same `var` capture. They should also check that a long string with an unclosed `${` returns quickly with no match.